When a party member is swapped for another, the old member stays among the party's children until the end of the frame. During that frame it still counts as a party slot, so its health key is shifted, or it overwrites the saved health of the member who took its place. The wanted behaviour: a member that has been swapped out holds no slot and saves nothing. Everyone else should keep the health key for their real place in the party, so health survives a swap and a reload.

Right now HealthKey builds "PartyMemberHealth_" plus transform.GetSiblingIndex(), and SaveHealth writes GetCurrentHealth() to that key with no further check. Sibling index counts every child of the party transform. A swapped-out member is still one of those children until the end of the frame, so it gets counted. That shifts the slot of anyone after it, and the outgoing member can write its health over the slot the newcomer now owns. Removing it from the hierarchy at once is not what the swap does, so I need a check that works during that frame. The follow chain gives me one: after a swap, the member ahead links to the new member. So a follower whose next listener's previous listener is not itself has been cut out. I treat a missing PartyFollower, a null next listener, or a null previous listener as "not swapped out". That keeps the player at the head of the chain and lone members counted normally.

The slot then becomes the number of earlier siblings that are not swapped out. With no parent it falls back to the sibling index. SaveHealth skips swapped-out members, so the stale one writes nothing. The doc comment now speaks of "members" rather than "children". A test should swap a member, save in the same frame, and check that the newcomer's health is the one stored at that slot. It should also check that members behind it keep their keys across a reload.